The export tests and the submission tests each define their own private `Forms` property, and both simply return `Driver.Forms`. These wrappers add nothing. They make a reader check what `Forms` means in each class, and they hide the fact that every form reference goes through the test driver's form collection. Remove the duplicated shims so the tests refer directly to the driver's forms. This keeps one obvious path to the application's forms in the test code. It also stops a future class from copying the same wrapper again. Test behaviour must stay exactly as it is.

Right now ExportTests declares a `Private Shared ReadOnly Property Forms As Global.HMDA.My.MyProject.MyForms` whose getter returns `Driver.Forms`, and nothing else. SubmissionTests has the identical property. Every test step then reaches menu items and buttons through it: `Forms.frmMain.ForOtherPurposesToolStripMenuItem`, `Forms.frmFrontPage.btnExport`, `Forms.frmMain.SubmissionViaWebToolStripMenuItem`, `Forms.frmMain.ToRegulatoryAgencyViaInternetEmailToolStripMenuItem`, and in the submission tests `Forms.frmTransmittal` and friends.

There is no bug here. The problem is duplication and indirection. Each class restates the same fully qualified `My.MyProject.MyForms` type. A reader of a lambda like `Driver.Choose(Function() Forms.frmMain...)` has to scroll up to learn that `Forms` isn't the VB `My.Forms` default instance. It is the driver's own collection, which is what gets the live windows under test. I want that to be visible where it is used.

The code offers two directions. One is to hoist the property into a shared base class or module so both classes inherit it. The other is to delete it and write `Driver.Forms` inline. A base class would keep the short name but adds a type whose only job is forwarding one property. It would also couple unrelated test classes through inheritance. Inlining costs only the seven characters of `Driver.` per use. It says plainly where the forms come from, and it matches how the same lambdas already call `Driver.Choose`, `Driver.Shown` and `Driver.Click`. So I'll remove the property in both classes and qualify every use.

The substitution is mechanical, but I need to catch every reference. In ExportTests those are the loop that adds the Other Purposes export steps, the blank file name test, the regulator and e-mail export run, the branch mode run, and the web service submission run. In SubmissionTests they are the header checks on `frmMain`, the `btnAddTS` click, `FillSheet` on `frmTransmittal`, and the save and close clicks. If any bare `Forms.` is left, the compiler probably won't complain. In VB, `Forms` could then bind to something else, such as the project's `My.Forms` default instances through the `My` namespace, depending on imports. That would quietly point tests at different form instances. I'll search the whole test project for bare `Forms.` and not rely only on the build to flag leftovers.

Evaluation timing is unchanged. The references sit inside lambdas passed to `Driver.Choose` and similar helpers, so `Driver.Forms` is still read lazily when each step runs, as the old getter was. Nothing moves from step time to construction time. Other test classes may define the same shim. I should search for any other `Property Forms` forwarding to `Driver.Forms` and treat those the same way, for consistency.

No new test is needed. The existing export and submission tests are the check. They should compile and pass exactly as before: the same steps, the same assertions on `web`, `home`, `other`, `postal` and the sheet contents. Any difference in outcome would mean a reference now resolves to a different forms collection, and that is the one thing this cleanup must not do.